When the WSS does not know one of the robots in a mission, WSS Connect mishandles it instead of linking the robots it does know. Disconnect then stops at the first unlinked robot and leaves the rest of the links open. Known robots should still be linked, and Disconnect should close every open link.

Today the WSS Connect loop prints "Error Getting Robot WSS Port" when GetRobotPort returns -1, then carries on with that robot anyway. The disconnect loop returns at the first robot whose wssReadThread is null. So one unknown robot ahead of known ones in RobotInfo leaves the later links open. After that, wssStream and wssClient are closed without any null check, which probably fails when the station was never linked. My fix is to skip a robot with port -1, so it is never linked. In disconnect I will skip each unlinked robot rather than returning, and guard the station close on wssClient being null. The silent catch blocks on WSS writes will also log the error, so failures can be seen.

For the test, I run a mission with "Robot1:P2AT" against a WSS that does not know Robot2. The test checks that Robot1 still becomes Linked after btnWssConnect, and that clicking btnConnect to disconnect makes Robot1's link false.